Two local variables in the instant popup code have misleading names. In the metadata-close path a local is named like a member field (`m_nStreamType`). In the device-name label path a Guid is called `empty` even when it holds a camera's parent id. Rename both so readers don't mistake them for fields or constant values. Behaviour must not change.

In the close path, a local `STREAM_TYPE m_nStreamType` starts as `BasicMediaStream` and is switched to `PlaybackStream` when `m_CurInsPopUpInfo.bPlayBack` is set, then goes to `Req_MetaDataClose(epos, ..., -1)`. The `m_` prefix is the class's convention for fields (`m_CurInsPopUpInfo`, `m_DataCenter`, `m_lbDeviceName`), so this local looks like a member and could be confused with a real field, if one exists. I'll call it `streamType`. In the unknown-event branch, `Guid empty` starts as `Guid.Empty` and becomes `camera.ParentUuid` when the channel is a `Camera`. Then it is passed to `GetDeviceName(..., bUseNameExt: false)`. The name `empty` suggests it is always `Guid.Empty`, which is wrong in the camera case. I'll call it `parentUuid`.

I'm only renaming, not reshaping. I could fold each into a conditional expression, but keeping the if-blocks leaves the existing comments accurate and the review trivial. Both variables are scoped inside their blocks, so no other references need updating, and the new names collide with nothing there. Behaviour is identical. Existing tests, if any, should still pass: playback popups close with the playback stream type, and the device label still uses the parent's name only for cameras.